The SQL function enum covers only some of the T-SQL aggregate and window functions. BINDING_CHECK (sic), GROUPING, GROUPING_ID, BINARY_CHECKSUM, CHECKSUM_AGG, FIRST_VALUE and LAST_VALUE have no members. Expressions using them cannot be classified as aggregates, so query correction goes wrong. Each needs an enum value in the aggregate group.

The enum numbers its aggregate functions sequentially, ending with Var = 8 and Varp = 9. Date and time functions start at 1000. The expression corrector probably decides whether a call is an aggregate by where its member sits in this enum, so functions with no member can't be recognised. I'm adding them as 10 through 16, after Varp. That keeps them inside the aggregate block, well below 1000, and leaves every existing value unchanged. Any code that compares or persists the numbers keeps working. Putting them in some other range would break a range-based aggregate check.

The names use underscores, for example Grouping_ID and First_Value. The code that maps SQL text to members still needs a look, in case it matches names directly and needs the underscore handled. The corrector's list of aggregates also needs these new members added. A test should confirm each function resolves to its member and is treated as an aggregate.